The optimized scrolling list does not lay out items in a grid when more than one item shares a row or column. Today each item's position is its size times its index divided by the per-row count, so with three per row item 4 lands about 1.33 rows down, and every item stays on the same column line. Lists with several items per row should place each item in a whole row and, across that row, in its own column. Vertical and horizontal lists should both work.

In `OptimizedList`, each new item gets `ItemSize * i / ItemNumberPerRowOrColumn` as its only coordinate. The other axis is always 0. The existing comment admits the division runs in floats, so rows are fractional instead of whole. Nothing spreads items sideways, so a "three per row" list is really a compressed single column of overlapping items. The cause is one expression that mixes the row index with the raw index and has no column term.

I'll split the index into two parts. The row is `i / ItemNumberPerRowOrColumn` as integer division, multiplied by `ItemSize` after dividing so the fraction never appears. The column is `i % ItemNumberPerRowOrColumn`, times `ItemSize`. For a vertical list the column goes on x and the row on y. A horizontal list swaps them, which keeps the existing `Horizontal` ternary. A per-row count of 1 gives column 0 for every item and the same rows as before, so single-column lists keep their old layout. Spawning, the `SendMessage` of `UpdateMessage` with the index, and the surrounding code stay as they are.

The test should pin concrete positions for a vertical list with 100-point items, three per row and six items. Item 2 should end the first row at (200, 0) and item 4 should sit mid-column in the second row at (100, 100). It needs a small subclass that fills the range and visible rects, prefab and spawn method, and calls `LateUpdate`, which probably drives item creation. The prefab needs a component with an int `SetIndex` so the message finds a receiver. The horizontal path isn't covered by this test.